The scaled-number converter shows the wrong number of decimal places. The count depends on how many digits the value has, so 12345 with parameter 2 looks right but other values do not. Converting the text back from the binding fails with a cast error. A related converter's ConvertBack also ignores double values. Displayed amounts should use exactly the requested decimals and convert back without errors.

Right now Convert divides the long value by 10^i and formats it with "N" plus |i − (digit count − 1)| decimals. That only matches i when the value happens to have one digit or 2i+1 digits. For 123 with i=2 it gives zero decimals, so 1.23 shows up as "1". The decimal count should simply be i. In ConvertBack a string value gets past the type check and then hits the (long) cast, which throws. Since Convert produces "N"-formatted text, I need to parse it with NumberStyles.Number and the culture passed in. That way thousands separators and the local decimal mark are accepted, and I scale the result as a double. The long path stays the same. A badly formatted string still makes Double.Parse throw. That probably needs a look later, but it is a separate issue.

The second converter's ConvertBack only takes long. A double (for example from a two-way numeric binding) falls through and returns 0. I'll accept double as well and use Convert.ToDouble so both types go down one path. Tests should check that 123 with "2" gives "1.23", and that "1,234.50" under en-US converts back to 123450. They should also check that double input to the second ConvertBack is scaled and not turned into 0.